Contentful field types are mapped to canonical content kinds whose names misdescribe them: a long-text field is labelled HTML, and a number field is labelled decimal. Consumers need canonical kinds that say what the field actually holds, so that they treat values correctly.

Today KindOf in CanonicalFieldMapper maps CdaFieldTypes.Text to ContentFieldKind.Html and CdaFieldTypes.Number to ContentFieldKind.Decimal. Contentful's Text type is plain multi-line text, not markup, so calling it Html probably invites callers to render or sanitise it as markup. Number can also hold non-decimal values. I am mapping Text to MultilineText and Number to Number. Symbol stays Text, and RichText, Integer, Boolean and Date keep their kinds, so only the two misleading names change. The new names match the broader renaming of the kind vocabulary: Media and DownloadableFile become Image and Attachment, Gallery becomes ReferenceList, ContentReference becomes Reference, and the Item reference kind becomes Entry.

Renaming rather than keeping aliases avoids two names for the same kind. Every switch or comparison on the old members has to move with it. That covers MediaOf in ContentfulBrowseValues, FromOwnCoordinate in ContentfulFieldPatches, and the two reference constructions that use ContentReferenceKind. Anything that persists kind names or reference kinds as strings still needs a look, because stored values could stop matching. A test should pin down that KindOf returns MultilineText for Text and Number for Number, and that the other field types keep their kinds.